The sales form no longer fits the shared libraries it depends on. It still checks the product tax copy against the old invoice transaction-type enum. It also opens the incoterm and transport-mode pickers through handler classes that now live in a different Common namespace. The form needs to use the current transaction-type values and picker locations so it builds again. Tax IDs should still be copied only for the intended transaction type.

Today the product lookup copies a TaxId into the new row only when mTransactionTypeId is positive, the product has a tax id, and the type equals Globals.TransactionTypeEnum.Invoice. Related order code uses the same rule and is moving from TransactionType.Value.Default to VoucherTransaction.Value.Domestic. I will switch this form to VoucherTransaction.Value.Domestic too, so every sales voucher decides tax copying against one enum. I am not keeping a local mapping from the old enum. The mTransactionTypeId > 0 guard and the null check on the product's TaxId stay as they are.

The incoterm and transport-mode label click handlers build RalbeRio.Common.InCoTermFormHandler and RalbeRio.Common.TransportModeBrowserHandler. I will fully qualify them as RalbeRio.Common.UI.*, matching how other sales forms now reach UI helpers like ChangeLog and FileStoreUtils. The ShowDialog and DialogResult.OK handling stays unchanged. I still need to confirm that the integer value of Domestic matches what is stored in the transaction type column. A test should check that a product's tax id is copied for a Domestic transaction and left unset for any other positive type.